This class calls CloseInterfaces from its teardown, but no such method exists, so it cannot build. It holds several COM interface pointers that never get released. Teardown should release every pointer it holds exactly once and leave each one zeroed.

The teardown path ends in CloseInterfaces(), but the class does not define it. The interface fields pTL, pTLGroupObj, pTLGroup, pRender, pMediaController, pMediaSeeking and pMediaEvent are stored as IntPtr, and nothing releases them. A sibling class holding the capture-graph pointers needs the same cleanup. I am giving both classes their own CloseInterfaces method. I could use Marshal.Release or wrap each pointer in a managed RCW, but the surrounding code is moving to raw unsafe pointers such as HWND__* and IGraphBuilder*. So I cast each pointer to IUnknown* and call Release directly inside a small static unsafe helper.

The helper skips pointers that are IntPtr.Zero and always sets the field to zero afterwards. That means a pointer never built, or a second call to teardown, will not release the same object twice. The order goes from the timeline pointers to the event interface. It probably matters little, but I still need to check that pTLGroup is really a separate reference from pTLGroupObj and not a borrowed one. A test should confirm that teardown with some pointers unset does not fault, and that calling it twice releases each object only once.